Several names in the boat-builder script are misspelled or say nothing, which makes the code hard to read and search. The click handler for the part icons is `onSelcet`, the save handler wired to the shared confirm button is `OnSvaeTolocal`, and the parsed level in the level-change handler sits in a variable called `str` even though it is an integer. These should be renamed to correctly spelled, descriptive names. Behaviour must stay exactly as it is. This is part of a naming cleanup across the UI scripts.

This file carries the same kind of naming noise as the other UI scripts getting cleaned up, for example `DnDelete` and `soldInfo` in ArmInfo and `temp` in FragmentPanel. In this file, `onSelcet` is the handler each icon under `content` gets through `EventTriggerListener.Get(...).onClick`. `OnSvaeTolocal` is added as a listener on `btn_saveOread` after `RemoveAllListeners`. In the level handler, `int str = int.Parse(text_level.text)` holds a number, not a string, and the name misleads anyone reading the concatenation `names[0] + "_" + str + "_" + names[2]`.

I rename them to `onSelect`, `OnSaveToLocal` and `level`. This is a pure rename, so the logic stays the same. The level is still parsed before the loop, so a bad input still throws before any icon is renamed. Only the middle segment of the icon name is replaced, and `setLevel` still gets the same integer. Within this file, the method names are only used through delegate assignment and `AddListener`, and I update both to match.

The risk is references outside this file. Both methods are public, so a Unity inspector binding, a `SendMessage` call or another script could use the old names as strings. Serialized inspector bindings break silently when a method is renamed. I still need to look for any scene or prefab that binds `onSelcet` or `OnSvaeTolocal` through the editor. Testing should confirm three things: clicking a part icon still spawns `Arm_<name>` at the cursor, the save button still saves under the given name and ignores an empty one, and changing the level still renames every icon's middle segment and closes the panel.